When no company data exists yet, the DDT screen asks whether to enter it now, but answering Yes opens the old company-data form. It should open the current company-data form, as the quote, order and receipt screens do, so entered data goes where the app now expects it.

Today, when VerifDS is 0 (an empty DatiDDT table), the DDT form shows the "Dati Socetari" prompt. On Yes it makes DatiFatt an MDI child of Principale, shows it, and closes itself. On No it just closes. The only problem is which form Yes opens. The quote, order and receipt screens are switching the same prompt to zDatiFatt. If this screen stayed on DatiFatt, the same question would lead to a different editor depending on where it was asked, and the data might probably be saved somewhere the later check does not read.

I could branch on Principale.TextBoxiAccount, as Controllo_Amministratore does for InsUtente versus zInsUtente. But the sibling screens switch unconditionally, so I do the same here and keep them consistent. The MdiParent assignment, Show, and closing on both answers stay as they are, and I update the comment to name zDatiFatt. A test should start with DatiDDT empty and answer Yes. It should check that zDatiFatt is open with Principale as its MDI parent and the DDT form is closed, and that answering No only closes the form.